When a coin set is reused further up the road, its coins come back at the world positions where they were first placed, not inside the set's new location. Reactivated coins end up strewn along old stretches of road. Each coin should reappear in its place within its own set.

CoinsScore records _coinInitPos in Awake from transform.position. OnDisable writes that value back to transform.position. That is a world-space position. A coin is a child of its coin set, and the set is moved when it is placed again further down the road. So restoring the world position pins the coin to where the set first sat, and the coin drifts away from its parent. Switching both the capture and the restore to transform.localPosition fixes it. The coin then keeps its offset within the set wherever the parent ends up, and the Awake-time intent still holds: the coin comes back where it was placed, not where the player pulled it. I also need to update the summary comment to say the position is relative to the coin set.

A test should deactivate a set, recreate it several times at increasing distances, and check that every child coin's z stays within a small range of the set's own z. The range is 0 to 5 in the test I have in mind. I am assuming the restore in OnDisable happens before the set is repositioned and reactivated. That ordering probably holds but still needs a look.